When the result grid is exported to XLSX, every cell goes into the sheet as text. As a result, the totals row's SUM formulas do not add the numeric columns, such as stock. Numeric values should export as real numbers so the totals come out right in Excel.

The export loop walks the rows of the grid's dataView and the columns of the first table style, starting at index 1. It writes each value with ToString() into sheet.Cells[row, i].Value. The totals sit a blank row below the data and use SUM formulas. SUM skips cells that hold strings, so the totals are wrong even though the cells look numeric. The existing comment admits that the formulas read cells holding strings. I plan to keep the raw object when it is a decimal and fall back to ToString() for everything else. Text such as the symbol, the name and the empty delivery date then stays text.

I prefer the `is decimal` check over parsing the text back into a number. Parsing would depend on the culture's "16,00"-style formatting and could turn symbols like "1" into numbers. Whether other numeric types, such as int or double, can appear in these columns still needs a look. The loop dereferences the value with ToString() both before and after the change, so a null there is probably worth checking too. A test should export the three seeded rows, check the headers and the "SUM(E2:E4)" formula, then call Calculate and assert the stock total equals 17.5.